The tree view's expand-to-level helper crashes with a null reference when a caller passes no collection for recording expanded node names. Expanding should work with or without a name list, and names should be recorded only when a list is given. The help tooltip can also fire repeatedly or behave erratically after being shown or dismissed several times, because its timer keeps stale handlers attached. Dismissing or showing the popup should leave the timer with no handler from that pass.

CallRecursive walks the children and, for any child whose Tag is below the requested level, sets IsExpanded and then calls ExpandedNodes.Contains followed by Add without checking for null. The comment at the call site says callers must hand in a non-null list on that path, but that is a fragile contract, and any caller that passes null and hits a shallow node throws. I prefer guarding inside CallRecursive rather than making every caller allocate a throwaway list. With the guard, expansion still happens and only the name recording is skipped. I also reword the comment so it states this behaviour. A test should expand with a null list and check that nodes below the level open with no exception, and then check that a supplied list collects each name only once.

For the tooltip, both the close path and the popup display path set ToolTipTimer.Enabled to false but leave ToolTipTimer_Elapsed subscribed. If the code that starts the timer subscribes again each time, which I still need to confirm, handlers pile up and the elapsed logic runs several times. Unsubscribing right after disabling the timer on both paths fixes this. Removing a handler that is not attached is harmless, so a path that runs twice is fine.